The blend mode wrapper in MiplWrapper gives named access to only a few modes, such as Overlay, even though the underlying mipl engine supports many more. Callers cannot pick Darken, Multiply, Color Burn, Lighten, Screen, Soft Light, Hard Light, Difference, Subtract, Hue, Color or Luminosity the same way. Every blend mode the engine offers should be available through the wrapper, so filters can use the full set.

Today MiplBlendMode exposes each supported mode as a static property, such as Overlay, that wraps the matching mipl.BlendModeType value in a new MiplBlendMode. Any mode without such a property can't be chosen through the wrapper by name, even though the engine enum has it. The fix is to add one static property per missing mode, in the same style as Overlay. I prefer this to exposing the raw enum, which would leak mipl types to callers and break the pattern the class already uses. I'm relying on each BlendModeType member existing with exactly these names; I still need to check that against the enum.

The class also has a name lookup that returns a blend mode for the name ToString writes, and null for an unknown name. If that lookup is a hand-written table, it needs the new modes too. I should check that Color doesn't clash with some other member of the class. A test should round-trip every mode through ToString and the name lookup, confirm each maps to the right mipl type, and confirm an unknown name still gives null.